Side menu entries for libraries are supposed to fall back to the default library glyph when a library's icon is missing or isn't a single character. Instead they come up with an empty, null glyph. Such libraries should show the default icon so that every library entry in the menu stays recognisable.

In both places where the sidebar items are built, I set charIcon to '\xE948' and then call char.TryParse on the unescaped library.Icon (or "" when Icon is null) with out charIcon. An out parameter is always assigned, and on failure TryParse writes '\0'. So the fallback I set first is overwritten exactly when it is needed. That happens when Icon is null, empty, or unescapes to more than one character. The library-items view model has the same pattern, and its comment already calls this out. I'll fix it there too so all three places behave the same.

The fix is to parse into a separate variable and copy it into charIcon only when TryParse returns true. Reordering or defaulting afterwards would be clumsier. A successful parse keeps the current result. A test should check that a library with no Icon shows '\uE948' in the menu, and one with a valid escape shows its own glyph.